The tests for the customer app flows (service catalogue, cart, appointment requests) no longer fit the project. Their price expectations assume POS menu prices of 2500 and 6000 for SV001 and SV002, which no longer hold. They also depend on the Branch collection already being synced from the POS outlets. They silently retry service saves and schedule inserts, which can hide real failures. Their ids and method names still carry old job labels and underscores. I want these tests to run from a clean database, check the current prices and bill arithmetic, and follow the naming used elsewhere in the suite.

The `Services` helper posts two services, SV001 and SV002, to `api/SaveService` with branch KTM. It assumes KTM already exists as a branch. It never asks the API to sync the Branch collection with the POS outlets. On a fresh database that assumption probably fails, or holds only when some other test called `api/GetOutlet` first. I'll have the helper fetch `api/GetOutlet` through the staff client before saving, so the outlets are in place whatever order the tests run in.

The helper also retries a failed save once. The comment beside it says the next id is the highest plus one, so two testers saving at the same moment may collide. The same worry drives the loop in the request test, which reads the last Schedule `_id`, adds one, and retries up to five times on `MongoWriteException`. These retries mask failures. A save that fails for any other reason gets a second attempt and may pass, and the assertion message never shows the first error. I'll drop both: one save asserted on its status, one insert at highest-plus-one. I'm accepting that a genuine concurrent collision now shows up as a failed test instead of being hidden. Whether id allocation in the service save path needs work of its own is still worth a look. The tests shouldn't paper over it either way.

The price figures are the main correction. The catalogue test expects an `mrp` of 6000 for SV002. The cart test expects unit prices of 2500 and 6000. The POS menu now gives 1500 for SV001 and 2000 for SV002, so those become 2000 and the pair 1500 and 2000. The approved-cart bill has to be worked out again from these prices. The total is 3500. A GOLD member's 15% discount is 525. VAT at 13% on the remaining 2975 is 386.75, so the grand total is 3361.75. The SV001 line nets 1500 less 15%, plus VAT, which is 1440.75. The minimum advance due becomes 1009; I take that figure from the API's rule for advances rather than deriving it here.

The cart test only checks that `updateCartItem` set the quantity. I'll also assert the line's `totalPrice`, so that three of SV002 gives quantity 3 and a total of 6000 together. That way a bug where the quantity changes but the line total does not would be caught.

The rest is naming. Customer ids and service names carry an "H6" or "h6…" prefix, which is an old job label. They become "C" plus the unique suffix, and "Cat", "Cart", "Rule", "Req" and "Rej" for the service names. The forged-token client's subject changes the same way. Test method names lose their underscores, for example `CartShowsEachStepAndClearCancelsIt` and `RequestIsSubmittedApprovedBilledWithSchemeAndPaid`. This matches how the appointment, master and front-desk tests are being tidied, where the "h3" and "h5k" prefixes and underscore names go too.

The tests should still cover the following. Paging and searching by name returns two records, with the second page holding SV002 and its image path. An unknown name returns nothing, and the outlets for a service list KTM. A missing token and a token signed with the wrong key both get Unauthorized. The cart refuses another outlet, another date, duplicates, a second cart and zero quantity. A request is approved, billed with the loyalty scheme and paid. A rejection cancels the request with its remarks.